The database-type enum that the storage classes pass when listing and verifying catalogues uses inconsistent member names. Some carry prefixes (TT_SCREWS, DB_S_NAILS), some are in Polish (Materialy, Preusy), and some are singular or product-specific (Bolt, TrussPlates, WoodProfiles). The screw repository, like the others, should refer to its catalogue kind by a clear, uniform, upper-case English name, so that readers can tell at a glance which database kind each call targets.

In the screw storage, every place that chooses which catalogue kind to use names DBTypesEnum.TT_SCREWS. That covers GetScrewDatabases, which lists databases through GetDataBases, and the VerifyDataBaseId calls in the default-category getter, in SetDefaultScrewCategories and in the category-loading method. The enum itself is being renamed to a uniform scheme: SCREWS, BOLTS, NAILS, WOOD_MATERIALS, STEEL_MATERIALS, TIMBER_PLATES and WOOD_PROFILES. Once TT_SCREWS disappears, this file no longer compiles, so I swap each reference for DBTypesEnum.SCREWS and keep the calls otherwise as they are. The verified id still replaces the caller's id before filtering, and the user-defined branch is unchanged.

I could keep the old names as obsolete aliases to soften the break, but that would leave two spellings in circulation, and the point is a single vocabulary. The bolt, nail, material, timber-plate and wood-profile storages need the same treatment, and so do any doc comments that cite the old names. Any other code that uses those names, or the enum's numeric values, still needs a look. That includes whatever maps types to DB records and any serialised names. The rename must keep the underlying values unchanged, or stored type codes would stop matching. A test should check that GetScrewDatabases and VerifyDataBaseId with SCREWS resolve to the same screw databases as before.